The three "?" help buttons on this form (options, special, disinfection) are wired to handlers with generic designer names like button1_Click, button2_Click and button3_Click. From those names you cannot tell which button opens which help. The wiring should use descriptive handler names that match each button, so the code is easier to read and maintain.

In the designer code, btnHelpOptions.Click is hooked to button1_Click. btnHelpSpecial.Click goes to button3_Click, and btnHelpDisinfection.Click goes to button2_Click. The numbering does not follow the order the buttons appear in, which is probably left over from when the controls were dropped in before being renamed. I'll point each subscription at a handler named after its control: btnHelpOptions_Click, btnHelpSpecial_Click and btnHelpDisinfection_Click. That fits the wider cleanup in the code-behind, where magic bytes are being replaced by Utility constants and Celcius is being corrected to Celsius.

The methods themselves live in the form's code-behind, so they have to be renamed there as well, with their bodies left as they are. Otherwise this file won't compile. I also need to keep the mapping straight, because button2 goes with disinfection and button3 goes with special. Swapping them would quietly show the wrong help. A quick manual check that each "?" still opens its own help text is enough.